Object paths that select a member end with End(...) are rejected by path validation even though evaluating the same path works. Separately, property lookup during evaluation can return a base-class property instead of the shadowing one, e.g. MemberBrief.MemberType instead of Member.MemberType.

The validation walker handles a few special segment forms and sends everything else to the reflection-based property branch. A segment like End(0) has no matching property, so validation fails on a path that evaluation accepts. I am adding a branch before the property lookup. It sets currentType to DesignData.SDS2.Model.MemberEnd and, when there is a live value, resolves it with ResolveMemberEnd, which evaluation probably uses as well. That keeps the two code paths in step instead of needing a second parser. When currentValue is null, the type alone carries the walk forward, so later segments are still checked against MemberEnd.

The ordering in the evaluation lookup is broken. It ranks a property higher when its declaring type is a subclass of the runtime type. GetProperties only returns properties declared on that type or its bases, so every candidate scores the same and whichever comes first wins. Flipping the test ranks a property first when the runtime type is not a subclass of its declaring type, which means the property is declared on the runtime type itself. A test should check that on a Member, MemberType resolves to Member's own property, and that an End(0) path now passes validation.